The per-level score counter on UIManager is a public static int named just `a`. It drives the diamond counter in the HUD, is what the level-complete screen shows, and is added to the saved "score" preference when a level ends and again when the player takes the double reward. CollisionManager adds to it from another class. With a one-letter name, nobody reading either script can tell what it holds. Please give it a descriptive name that says it is the score earned in the current level, without changing how scoring behaves.

Right now UIManager holds a public static int `a`. Start sets it to zero, and Update writes it into `diamondstext` every frame. In each `MainMenu.currentlvl` range in the level-complete branch, it is added to the "score" PlayerPref and shown in `lvlCompleteText[0]`. getDouble adds it to the stored score once more, doubles it, and shows the doubled value. Outside this class, CollisionManager adds 500 to `UIManager.a` for each object tagged "diamond". So the value is the score collected in the current level. It resets per level and is banked on completion. The name says none of that.

I'm going with `levelScore`. "Score" on its own would clash in meaning with the "score" PlayerPrefs key, which is the running total, and the text field is already called `diamondstext`. `levelScore` keeps the per-level value separate from the persistent total. I'm keeping it a public static field rather than wrapping it in a property or an AddScore method. That would be a cleaner API, but this task only asks for a name, and the collision handler writes to it directly anyway. I'll also rewrite the comment in getDouble so its example uses the new name. The arithmetic it describes stays true: with levelScore 50, the total gains 100 and the text shows 100.

Every reference has to move together. That means each use in UIManager and the `+= 500` in CollisionManager, since leaving either behind breaks the build. The field is static, so Unity never serialized it, and renaming it cannot lose inspector data. I should still search the project for any other `UIManager.a` reference, which is probably in other scripts or a UnityEvent hookup, before I call it done. The four currentlvl branches do the same thing over and over. I'm leaving them alone because merging them is a different change.

This is a rename, so a test should pin down that nothing changes. After Start, levelScore is 0. Picking up one diamond raises it by 500 and the HUD text matches. Completing a level adds it to the saved score once. getDouble then adds it a second time and shows double. Clearing PlayerPrefs, collecting a few diamonds, finishing a level and pressing double should give the same totals as before.